The model-level user-flag rule on switch features has no test. I want a test showing that running it on an EL_SWITCH feature writes a valid GUID into USER_FLAG_MODEL and leaves USER_FLAG untouched. The two flags are easy to mix up, and a regression there would go unnoticed.

The test class already covers UserFlagFeatureRule, checking that a new feature gets a GUID and that a given one is kept. The sibling rule, UserFlagModuleFeatureRule, and its GB_Insert_UserFlagModel_BI handler have no coverage. Both rules deal in GUID-style user flags, so the real risk is the model rule writing into USER_FLAG as well as, or instead of, USER_FLAG_MODEL. I'd rather pin that split down now. I still need to look at the rule itself to confirm how it picks its target attribute.

I'll add one fact. It takes feature 1 from EL_SWITCH, wraps it in a FeatureCancelEventArgs, and passes it in an array to the handler on a rule built with the shared Connection. It then asserts two things: USER_FLAG_MODEL's ValueString parses as a Guid, and USER_FLAG is still DBNull. The second assertion depends on the fixture's feature 1 starting with a null USER_FLAG, which is probably true but worth checking against the test data. No production code needs to change.